Loading a key:value map text fails when the file has plain LF line endings, as from editors or git checkouts, because lines do not separate. It also throws if a key appears twice. Such files should load, with a later entry for a key replacing an earlier one.

Today AnalyzeMapTxt splits the text only on "\r\n". A file saved with bare LF comes back as one long line, so the split on ':' produces garbage keys and values. Each pair also goes in through map.Add, which throws on a duplicate key. That covers a repeated key in the file, or the map already holding the key when parsing starts. The writer still emits CRLF, so files this code writes are unaffected.

I'll pass both "\r\n" and "\n" as separators; a CRLF pair is still taken whole, since the split matches "\r\n" at the '\r' before it reaches the '\n', whatever the order of the separators. I'll switch to indexer assignment so the last value wins rather than Add throwing. The comment next to the writer needs updating too. The other text-to-object parser gets the same separator change so both readers agree. A line with no ':' still makes info[1] fail, so that is a separate question. Tests should cover LF input, mixed endings and a duplicated key.